The three open-folder buttons on the main form (the backup folder and the two mirror folders) do nothing under Mono. Clicking one should open that folder in a file window, as it already does on Windows. These buttons are how users check where their backups landed.

Right now BtnOpenFolder_Click, BtnMrFolder1_Click and BtnMrFolder2_Click each pass the bare folder path to Process.Start. That leaves it to the shell to work out that a directory should open in a file browser. On Windows that works. Under Mono, a folder given alone to Process.Start is not opened, so the buttons do nothing. I'll name explorer.exe as the program and pass the folder as its argument. That gives one explicit call on both runtimes and avoids a runtime check. The path goes in double quotes, because backup and mirror folders can contain spaces and would otherwise split into several arguments. A short comment will say why Explorer is named.

Edge cases: an empty or missing path now reaches Explorer rather than failing in Process.Start. That probably still needs a look. A folder path that already contains quotes would also break the argument. A UI test can't easily watch Explorer open, so the most a test can pin down is that each button calls explorer.exe with the quoted text from TextBoxFolder, TextBoxMirrorFolder or TextBoxMirrorFolder1.